Chart series always show zero decimal places, even when the data has fractions. Precision should depend on the data: two decimals when the first value of the first series' first point has a fractional part, and none for whole numbers.

RefreshSeries decides one precision for all series by comparing typeof(Double) with the type of ctlChart.Series[0].Points[0].Values. Values is indexed and has a Length, so it is probably an array and its type is never plain Double. The check therefore never passes, and nPrecision stays 0 for every chart. Checking the element's type instead would not help either: if the elements are always doubles, every chart would get 2. What matters is whether the first value actually has a fractional part, so I compare Values[0] with Math.Floor(Values[0]) and use 2 when they differ.

I keep the existing rules. The first point of the first series still decides. With no series, nothing changes. With series but no points, every series gets 0. I add a Values.Length > 0 guard so an empty array falls back to 0 instead of throwing. I also update the doc comment to describe the new rule.

Tests should cover these cases:
- A first value of 1.5 gives 2.
- A first value of 3.0 gives 0.
- An empty Values array gives 0.
- Series with no points give 0.